The notification base class uses an odd, unclear name for its disposal hook, Dispose2. That clashes with the standard .NET dispose pattern and confuses anyone who derives from it. The protected virtual hook should be the conventional Dispose(bool calledExplicitly), with the public Dispose() forwarding to it. The event-raising helpers and nearby local names should also read more plainly, with no change in behavior.

Right now the public Dispose() calls a protected virtual Dispose2(true), and the summary comment says that name. No finalizer is declared in this class, so the hook is only reached through explicit disposal, always with true. Renaming it to Dispose(bool) follows the usual pattern. Overload resolution stays unambiguous because the parameterless public Dispose and the bool overload differ by signature. Every subclass that overrides Dispose2 has to move with it. The applications watcher overrides it and calls base.Dispose2, so that override and its base call change together. Any other derived types probably need a look too, or they fail to compile. The comment on Dispose() also needs updating.

While I'm in here, the OnPathsChanged, OnSizeChanged and OnApplicationsChanged helpers each build a temporary arguments variable that adds nothing. I'll pass the new event args straight into EventArgsExtensionMethods.Raise. Behavior is identical. A test should check that disposing a derived watcher still runs its override, with calledExplicitly set to true, and that the base hook is invoked.